The startup routine keeps the version loaded from PlayerPrefs under the key "renvonor_Sudoku_Vec" in a local named `formdata`. That name suggests form payload data, and a `WWWForm` called `form` is built just below it, so readers easily mix the two up. Rename the local so it says what it holds. Behaviour must not change at all.

Right now the coroutine reads the stored version string from PlayerPrefs and falls back to Application.version if the key is missing, or "0.0" if the value is empty. If it differs from the running version, the code splits both strings on '.' and compares major, then minor. When the current one is higher, it sets is_updatares and overwrites the stored value. It then takes the segment after the last dot, which is later parsed and sent as the "version" field. The variable carrying all this is `formdata`, right before an unrelated `form`. I'm renaming it to `savedVersion`, which matches how `cVer` reads next to it. The other files get the same treatment (`num` to `readCount`, `isWx` to `packageState`, `temp_count` to `firstPressTime`).

This is a pure rename, so every use has to change together: the empty check, the equality test, the Split, both assignments in the upgrade branches, and the Substring/LastIndexOf call. I'm not touching the comparison logic. That includes the odd minor-only check that ignores major being lower, and int.Parse throwing on malformed strings. Changing those would go beyond a rename. The thing to verify is simply that the code compiles and the posted version field is identical for the same stored and current versions.